The deploy code for tables, and some other model objects such as audit policies, copies its boolean parameters into throwaway locals named flag, flag2 and flag3 and then branches on those locals. In internalDeploy, flag2 holds simulate and flag3 holds forceDrop, which is easy to misread, and the comments about alter, simulate and forceDrop do not match the names the conditions use. I want these methods to use the real parameter names directly, with no change in behaviour, so the alter, create, simulate and force-drop logic can be read and reviewed with confidence.

Right now every deploy path starts by copying its parameters into locals. The two bridge overloads of deploy copy b, or b1 and b2, into flag and flag2 and then pass those on. internalDeploy sets flag = alterIfExists, flag2 = simulate and flag3 = forceDrop, and the flag3 line sits below the comment about filling the model from the live database, where it has no business. internalDeployModifications does the same with forceDrop and simulate. None of these locals is ever reassigned, so each one is only an alias for its parameter.

The trouble is purely about reading the code. A condition like "num == 0 || !flag" tells a reader nothing unless they scroll back to find what flag means. The numbering does not follow the parameter order either: flag2 is simulate even though simulate is the fourth parameter, and flag3 is forceDrop even though forceDrop is the third. In the call to internalDeployModifications(connection, flag3, flag2) you have to check the mapping twice to confirm forceDrop and simulate arrive in the right slots. The comments already talk about alterIfExists, simulate and forceDrop, so using those names in the code lines the two up.

The straightforward fix is to delete each alias and use the parameter where the alias was used. I could rename the locals to something meaningful instead, but that keeps a pointless copy, and since none of them is ever written to, the parameter is the meaningful name. Nothing inside these bodies assigns to a parameter, so using them directly is the same thing. In the bridge overloads, b and b1/b2 are the only names available, and since their names and signatures need to stay as they are, I only pass them straight through.

The mapping has to stay exact at each use. In internalDeploy, the alter branch is guarded by alterIfExists. The create branch runs when num == 0 or !alterIfExists. Execution inside it is skipped when simulate is true. The modify path calls internalDeployModifications(connection, forceDrop, simulate). In internalDeployModifications, nothing runs when simulate is true. Otherwise the commands run only if forceDrop is set or getDeletedSQLObjects() has fewer than one entry. Getting flag2 and flag3 backwards here would quietly turn simulate into force-drop, which is the risk the clean-up should remove for good.

The same pattern shows up in other model classes. The audit policy deploy copies alterIfExists into flag before choosing drop-and-recreate with the alter error message. It gets the same treatment, and the other deploy implementations probably need checking for aliases like these as well. Annotations, Throws declarations and the bridge method signatures stay as they are.

Since behaviour should not change, tests should pin down the existing outcomes rather than anything new. With alterIfExists false, the create DDL is built and executed. With simulate true, the DDL and result are filled in but no statement is executed. When the table exists and the modify DDL would delete columns or indices, nothing runs unless forceDrop is true, and with forceDrop true the commands run in order. For the audit policy, alterIfExists true should report failures with the alter message. Running these before and after the change shows the clean-up is faithful.